In the road-network demo, distances and route costs are wrong for every network except the last. Those networks are defined in longitude/latitude, yet the graph's distances treat the coordinates as kilometres. Distances should be correct for each network's actual coordinate system. Separately, picking points that have no route between them should show a clear "no route" message in the status bar rather than failing while drawing.

Right now the graph gets a DistanceCalculator built with Unit.Kilometer for both the coordinate unit and the output unit, whatever network is chosen. But network.XMin/YMin/XMax/YMax are longitude/latitude for all networks except the last one in RoadNetworks.Networks, which is a unit square. So for the geographic networks, raw degree differences are read as kilometres, and route costs and the CostFunction in kilometres become nonsense. My plan is to choose the coordinate unit per network: Unit.Kilometer when the network is the last entry in RoadNetworks.Networks, otherwise Unit.LatLong. I also pass the bounds to the DistanceCalculator, probably so it can pick a reference latitude for projection. I need to check that the constructor overload taking bounds exists and does what I expect. Checking by position in the array is fragile. A flag on the network would be cleaner, but it would mean touching another file, so for now I will rely on the ordering and leave a comment explaining it.

In the routing handler, GetRoutesFrom or CalculateNodeRoute can return null, or a chain with a null leg, when points are disconnected. DrawRouteWithMarkers would then fail. I will check route == null || route.Contains(null), set status.Text to "Route: no route between the points", and return. A test should confirm that distances on a lat/long network match the expected geodesic values, and that unreachable points produce the status message without throwing.